In the bike picker, pressing back (escape) while a bike is still sliding leaves that bike showing. When the picker is opened again, stray bikes can appear next to bike one. Back should hide the bike that is shown, and reopening should show bike one alone, without errors.

Each next or prev press in model_selection starts a slide and schedules disable_prev_bike or disable_next_bike to hide the outgoing bike later. back() turns off the selection background and category, but it never hides the current bike. When the picker reopens, the setup activates bikes[0] and resets bike_num to 0. Any bikes left active by the cut-short slide stay on. The pending hide then runs against the reset bike_num, so it probably hides the wrong bike, or even bike one. I could wait for the invoke to finish instead of cancelling it, but back, play or the store can all interrupt a slide, so that doesn't hold up. Instead, back() will hide bikes[bike_num]. The reopen path will cancel both pending invokes and deactivate every bike before showing bikes[0]. It will also call change_panel_image so the panel matches bike zero.

The test needs to be a menu test. It opens play, clicks next_bike, waits, then clicks next_bike again and presses escape while that second slide is running. At that point bikes[2] must be inactive. After clicking play again and waiting, only the first of the five bikes should be active. The log should contain no "error".